This report page only checks that the user is logged in on the first load, and it loads the report data before even doing that. A postback with an expired session still runs the data load and the buttons, and the login alert does not stop the rest of the page. Also, if the session is gone when an error happens, the error logger itself crashes, so the real error is never written. Every request should be gated, and logging should still work with no session.

Right now Page_Load calls BoundColumn on first load and DataLoad on every request, and only then, inside an !IsPostBack block, checks Session["Eo_UserLog"]. When that is null it writes the alert and parent-redirect script but keeps going, so the page still renders data. On postback the check and the permission-based button visibility are skipped entirely. I'll drop the IsPostBack guard around the check so it runs on every request. I'll call Response.End after the redirect script so nothing further executes, and move BoundColumn and DataLoad after the check, keeping BoundColumn first-load only. Response.End works by throwing ThreadAbortException. So if any caller wraps this in a broad catch, it would probably get logged as an error; that still needs a look.

In the catch block, Session["Eo_UserLog"].ToString() throws on a null session, which hides the original exception. Convert.ToString gives an empty string instead. I'll also make the StreamWriter a using declaration so the file handle is released if WriteLine throws. The existing Close call stays, and a second dispose is harmless. That needs C# 8 support in the project, worth confirming. The sibling report and query pages share this pattern and get the same treatment. A test should pin two things: a postback with no session produces the login script and no report data, and the error log records an empty user rather than failing.